The overview decides whether any cleaning has happened yet by comparing the last-clean date to a hard-coded 2000-01-01. If the settings' "never cleaned" marker ever changes, the overview silently misreads it. It should use the marker the settings already define.

In Overview, days starts at 9, and is replaced by (DateTime.Now - App.Settings.LastClean).Days only when LastClean differs from new DateTime(2000, 1, 1). That date is a magic sentinel repeated here instead of taken from the settings model. WashAndGoSettings in WashAndGo.Model.Settings has a NeverCleaned value for this purpose. Comparing against it keeps one source of truth. I only need to import the namespace and swap the literal. I won't use DateTime.MinValue or make LastClean nullable. That would change the stored settings format, which is wider than this fix needs.

I should check that NeverCleaned really equals 2000-01-01, probably as a static readonly. If it doesn't, existing saved settings would be read as a real clean date. The comment naming 2000-01-01 should still hold then. The negative-days path, for a future last-clean date, is untouched. A test should pin that LastClean equal to NeverCleaned keeps days at 9, and that a real past date gives the elapsed day count.